In the async dispose path of E2EScopeNetCore, the pending disposal tasks are held in locals with cryptic names like `_dt1` and `_lt1`. They hide what each task represents and look like fields because of the underscore prefix. Rename them so the teardown logic reads clearly, with no change in behaviour.

The dispose method clears `_activity`. It then starts `_tracerHost.DisposeAsync(flushTimeout)` and `_logging.DisposeAsync()` if those fields are non-null, defaulting each to `ValueTask.CompletedTask` and nulling the field. Finally it awaits `Task.WhenAny` of a `Task.WhenAll` over the two tasks plus `disposeFinalDisposables`, raced against `Task.Delay(flushTimeout)`. The logic is fine. The trouble is that `_dt1` and `_lt1` say nothing about their contents. Their leading underscore also mimics the field convention used by `_tracerHost` and `_logging` right beside them, which invites misreading.

I'm renaming them to `tracerHostDisposeTask` and `loggingDisposeTask`, following the existing `disposeFinalDisposables` style. I'm leaving the structure alone: no extraction into helpers and no reordering, since the timeout race and dispose-then-null order should stay exactly as they are. Both names are method-local, so nothing else needs updating. Existing dispose tests should pass unchanged, and no new test is needed.